When a bug lands on a filled tier of a progress bar, the bar loses more than that one tier. It should lose exactly that tier's progress and nothing else. Recreational Day should also stop refunding negative Bugs effects, which otherwise turn into extra bugs.

In ProgressBar's bug loop, when the current tier has fillColor, the code decrements completeTiers. It also calls AddProgress(-1), which queues a second loss into totalProgressToAdd, applied after the loop. One bug on a full bar therefore costs two tiers. Only the final clamp keeps completeTiers in range, and the existing test was loose enough to accept anything from 0 to 2. I'll drop the queued AddProgress(-1) and keep the single completeTiers-- with the tier recoloured to bugColor. The clamp stays, since negative totals still need it, but its comment should no longer mention bug losses. The test should pin the exact result: green, green, red, with completeTiers equal to 2.

RecreationalDay refunds every negative effect in a slot. A Bugs -1 would probably come back as Bugs +1 and add a bug, so I'll exclude Criteria.Bugs from the refund. To cover that, I'll add (Bugs, -1) to the Recreational Day test's slot while keeping the expected completions of 2, 1, 0.